The device-setting classes each take their setting-type code from a different enum or constants holder. The fax setting uses SettingCoupledKind.FaxSetting, logout uses SettingTypeConstants.LOGOUT, and function limitation uses KnownSettingTypes.FunctionLimitation. These should all draw from one shared source, so the numeric codes sent in requests and matched in responses cannot drift apart between classes.

The fax setting class builds its ReqSetDeviceSetting with SettingType set to the decimal text of (int)SettingCoupledKind.FaxSetting. Parse only reads the two flags when the reply's SettingType equals that same text and FaxSetting is non-null. Both places must stay in step, and the comment already says so. The sibling classes do the same thing with their own holders, SettingTypeConstants and KnownSettingTypes. With three sources for one wire value it is easy to mismatch a number. I am moving every class onto the single SettingType enum, using SettingType.Fax here.

What matters is that SettingType.Fax has the same integer as the old FaxSetting member. Otherwise requests would carry a new code and Parse would silently ignore real fax replies, which is hard to spot because nothing is returned. I still need to check the enum's values and any other users of the old types before removing them. A test should round-trip a fax request into a response through Parse, pin the exact SettingType string, and confirm that a reply with a different type leaves the flags unchanged.